The parameters manager does not handle failed loads or concurrent access well. If the parameter file is missing, the manager still remembers the previously loaded file. An empty or unparseable file leaves the parameters empty but never reports them as corrupted, so callers cannot tell a bad file from a good one. The keyword and adjustable-parameter queries, and the "all adjustable parameters adjusted" check, read the parameter set while another thread may be reloading or updating it. That can fail or give inconsistent answers. Failed loads should be reported accurately, and the queries should be safe to call at any time.

Load clears _parameters and then checks the file. When the file does not exist, it returns straight away. That leaves _file pointing at whatever was loaded before, and the corruption flag keeps its old value. A zero-length file and a file that ParseJsonData cannot turn into a parameter list take the same early return. The manager ends up empty, but _loadedParametersCorrupted still says whatever the last load said. A caller that checks the flag after loading an empty or broken file can get "not corrupted" while holding no parameters at all.

The fix for Load follows from what each case means. A missing file means there is no current file, so _file should become null rather than keep a stale reference. I leave the corruption flag alone in that case, because a missing file is not a corrupt one. An empty file and JSON that fails to parse are corrupt by any sensible reading, so both set _loadedParametersCorrupted to true before returning. The nearby comments need rewording to match, since they currently describe the old behaviour. Where the flag gets reset for a successful load is outside the branches I'm touching. I still need to confirm that a good load after a bad one clears it, or the flag will stick once set.

The second problem is locking. The class comment says _lockParameters guards Load, GetParameter, SetParameter and Update, while the query methods read without it. GetParametersList, the adjustable-only keyword query and IsAdjustableParametersAllAdjusted all enumerate the dictionary directly. If Load clears or refills _parameters on another thread during that enumeration, the enumerator can throw because the collection changed, or the result can mix old and new entries. IsAdjustableParametersAllAdjusted also reads IsAdjusted on each value while SetParameter may be changing it.

I'll take the same _lockParameters lock in each query rather than switching to a concurrent dictionary or handing out snapshots. The writers already use that lock, so the queries become consistent with them, and no other code has to change. The important detail is that the LINQ chain must be fully materialized inside the lock. The two list queries already end in ToList, and All runs eagerly, so the whole walk happens while the lock is held and nothing deferred leaks out. C# locks are re-entrant on the same thread, so a query called from code that already holds the lock will not deadlock. I still want to check that no query is reached from a path that waits on another thread holding the lock. The class summary should then say that the query methods are guarded too.

The matching rules inside the queries stay the same. The keyword test is still a case-sensitive Contains, and an empty keyword still matches every name. The adjustable query still filters by Kind first. The all-adjusted check still skips keys containing "Manufacturing".

Tests should pin down four things. First, loading a valid file and then a nonexistent path leaves the manager empty with no current file, and the corruption flag keeps its previous value. Second, loading a zero-length file sets the flag. Third, loading malformed JSON sets the flag. Fourth, loading a valid file after either failure clears it again. A stress test can run repeated Load calls on one thread while another calls GetParametersList and IsAdjustableParametersAllAdjusted, and assert that neither throws.